Overlapping screen fades misbehave: when a new fade starts before the previous one has finished, the earlier fade's completion still runs. It can end the new fade early, fire its own callback and set the final alpha. A new fade should take over cleanly.

Both fade entry points set madeFadeIn and fadeOparation, then call CancelInvoke before starting the finalizarOperacaoFade coroutine. CancelInvoke only cancels Invoke-scheduled calls, not coroutines. So an earlier finalizarOperacaoFade keeps waiting, and when it finishes it can clear the operation while the newer fade is still running. It then runs its stale callback and sets the alpha to the old target. The existing comment already admits this. The fix is to call StopAllCoroutines in both places before starting the new one.

Stopping a specific coroutine handle would need a stored field. StopAllCoroutines is simpler, but I should check that this component runs no other coroutines it needs to keep. A consequence is that a superseded fade's callback never runs. Callers that rely on it, such as scene loads, probably need a look. A test should start a fade, start a second before the first ends, and confirm that only the second callback fires and its alpha holds.